When an employee with the hidden PERK_COMFORTING perk has no BehaviorLabSpecialist component, revealing the perk fails with a null reference. Such employees should instead have the perk revealed as if they were not bookmarked, so this path stops crashing for non-specialist employees.

Right now, when the employee's PerkComponent has the hidden perk PERK_COMFORTING, the code calls RevealPerk and passes m_state.m_bookmarked, read straight from GetComponent<BehaviorLabSpecialist>(). The comment above it admits this assumes every employee reaching this point has that component. That assumption doesn't hold for everyone. For an employee without a BehaviorLabSpecialist, GetComponent probably returns null, and dereferencing m_state then throws.

The smallest fix is to null-check the component and short-circuit, so the argument becomes false when the component is missing. That keeps RevealPerk being called for every holder of the hidden perk. The only change is that non-specialists count as not bookmarked. I'd rather do this than skip the reveal for them, because skipping would quietly leave the perk hidden. I'll rewrite the comment to match. A test should check both cases: an employee with the perk but no BehaviorLabSpecialist gets it revealed with false and no exception, and a specialist still passes its actual bookmark state.